Reading the scenery library fails silently. If scenery.cfg is missing, or anything goes wrong while it or the add-on packages are being read, the whole read is swallowed with no message. The caller then gets a partial or empty section list and takes it as the full library. A single bad add-on.xml is also dropped without a trace. The wanted outcome is that a failed read of the whole configuration reaches the caller and leaves a log entry naming the file. Skipped add-on packages should be logged with the reason. The registry handles opened while detecting the simulator install should also be released.

Right now the method that builds the scenery sections has one outer try with an empty catch. It opens scenery.cfg under ProgramDataFolder without checking that it exists, then walks the add-on packages. If anything throws, whether that is the missing config file, an IO error, or a parse failure, the rest is skipped. Control returns normally, so whatever is already in sections looks like a complete result. The inner loop over packages has its own try around reading each add-on.xml, also with an empty catch. A broken package therefore drops out without a word, possibly after some of its components were already added.

The outer case is the real problem. A partial library that looks whole is worse than a failure, because the user sees scenery missing and has no hint why. So the outer catch should log which file was being read (filename is updated as the reader moves along, so it names the failing file) together with the exception message, and then rethrow. Using throw rather than wrapping keeps the original exception type and stack. The existing comment about scenery.cfg should also say the exception now goes to the caller. The inner catch should not rethrow: one bad add-on.xml should not cost the user every other package. Logging "Skipped" plus the file and message through Definitions.Instance.logIt is enough there. I keep the per-package continue behaviour, and I update the comment to say the file is logged and skipped rather than silently dropped.

Rethrowing changes the contract. Every caller of this method now has to be ready for an exception, and I still need to check each call site. If one of them assumes the call never throws, it probably needs its own handling that reports the failure to the user rather than crashing. I should also check that filename is assigned before anything in the try can throw, so the log message never shows a stale or empty value. The outer catch now also sees exceptions from the sort at the end. Those are unlikely, but they would now surface too.

Separately, the simulator detection code reassigns one RegistryKey variable. It opens the 32-bit LocalMachine base key, then overwrites the variable with OpenSubKey. The base key handle is lost and never closed, and the subkey is never closed either. This happens in both the Dovetail FSX branch and the Microsoft FSX branch. I'll keep the base key in its own variable and close the subkey only when it is non-null, after reading install_path or SetupPath. Then I close the base key unconditionally. A using block would be neater, but explicit Close keeps the existing shape and null check intact.

Tests should pin down three things. A missing scenery.cfg now throws to the caller and writes a log line naming the file. A malformed add-on.xml in one package is logged and skipped while other packages still load. A well-formed setup produces the same sorted, descending section list as before. The registry changes are hard to unit test, so checking by hand that detection still finds both FSX variants should do.